In this XML schema implementation class, many local variables have meaningless names such as `text`, `text2`, `flag`, `num` and `obj`. The validator-normalization blocks, the remove methods that return whether something was removed, the XLink declaration insertion logic and the prefix lookup all use them. The names hide what each value stands for: a normalized value, a "was removed" result, an "is loading" state, a namespace URI or a mapped prefix. That makes the code slow to read and easy to misread when changing it. The locals should get descriptive names, and behavior must stay exactly the same.

The setters for the system id, base URI, id and language all pass the incoming value through `m_validator`. They hold the result in a local called `text`, and when that result is non-null and `m_xdProps.NormalizeValueEnabled` is set, it replaces `value`. In two of the setters it is interned first. The namespace declaration method does the same thing twice, with `text` for the URI and `text2` for the prefix. The name `text` says only that the value is a string. What it really holds is the normalized form from the validator, so I'll call it `normalized`. In the namespace method the two values need telling apart, so they become `normalizedURI` and `normalizedPrefix`.

The boolean results are the second group. The linkbase removal method, the XLink declaration removal method and the two locator-to-link-info removal helpers each store the result of a list `remove` call. They store it in `flag` or, oddly, in a `bool` named `num`, and return it. That value means "the item was removed", so `removed` fits in every case. None of these methods holds two booleans at once, so reusing the same name across methods causes no confusion.

The XLink declaration insertion method matters most here. It sets `flag = isLoading()` near the top and reads it again much further down in `!flag && xlDeclList.contains(xlDecl)`, which decides whether an existing declaration is moved. With a distance like that, `flag` forces the reader to scroll back to find its meaning. I'll rename it `loading` and change both uses together so the condition keeps reading the same captured value. I keep it captured once rather than calling `isLoading()` a second time, because replacing the variable with a fresh call could change behavior if loading state changed in between. A rename avoids that question entirely.

In the prefix lookup, the loop over dictionary entries casts the key to `text` and the value to `obj`, then compares `obj` with the requested prefix and returns `text`. Key and value are easy to swap in your head here. Naming them `nsURI` and `mappedPrefix` makes it clear that the map goes from namespace URI to prefix and that the method returns the URI for the matching prefix. I keep the casts and the `Equals` call exactly as they are.

Every renamed variable is a method local, so nothing outside these methods can refer to it. I need to check that each new name doesn't shadow a field or an existing local in the same scope. `removed`, `loading` and `normalized` are ordinary words that could clash, so I'll compile to confirm, and check whether the class has a field called `loading`. Comments near these blocks describe the behavior in prose rather than naming the variables, so they don't need edits.

Since behavior must not change, no new test is strictly needed. The existing tests should still pass. If coverage is thin, useful checks are: a removal returns true for a present item and false for an absent one; normalization replaces the value only when enabled; re-adding an XLink declaration that is already present moves it without double-registering its locators; and prefix lookup returns the namespace URI, not the prefix.